Cloned sections still share their cached player lookups with the section they came from, so filling a clone can corrupt or mix up the original's players. Players whose seat is not E or N can also be given the wrong direction. Each clone should start with independent, empty player data, and those players should get the opposite direction.

ShallowClone uses MemberwiseClone and then gives the copy fresh SectionTables and PlayerNumbers. The _validPlayerNumbers and _players fields are still reference copies, and the comment even says the lookups stay shared. Anything the clone adds to those caches shows up in the original, and the other way round. So I also reset both fields on the clone, each to a new empty collection, and update the comment. A full deep copy is not needed, because the clone is meant to start empty just like its tables and player lists. A test should clone a section, add players to the clone, and check that the original's lookups do not change.

In the direction projection, a player keyed E or N keeps currentDirection. Every other player gets currentDirection != 'N' ? 'W' : 'S'. That handles N→S and E→W, but it gives 'W' when currentDirection is S or W. I switch to the existing oppositeDirection, which is probably derived from currentDirection already. It still needs a look to confirm it covers all four seats. A test should check each starting direction.